The controller libraries have been renamed from Galtatra_Pro and Galtatra_Pro_Communication to Joystix_Pro and Joystix_Pro_Communication. The service interface, the main window and the enum namespaces changed names with them. The EvvaTo application's start-up code still imports and refers to the old names, so it no longer builds against the renamed libraries. Start-up needs to work exactly as before on the new names: resolve the controller service, check the saved sign-in token, and open the main window. Without this, the application cannot be built or launched.

Today the start-up class imports Galtatra_Pro.Controller, Interfaces, Services, Stix and View, plus the four Galtatra_Pro_Communication namespaces. In three places it uses fully qualified old names. It resolves IGaltatraProService from Globals.Container to call InitializeControllers. It compares the token check against Galtatra_Pro_Communication.Enums.AuthorizationStatus.Unauthorized. InitializeContainer takes two Galtatra_Pro.Enums.ThumbSticks parameters. It also constructs GaltatraMainView to show the main window. Once the libraries carry the Joystix names, every one of these references breaks.

The fix is a straight rename, with no change in behaviour. I swap each using except the View one for its Joystix counterpart. I resolve IJoystixProService instead, point the AuthorizationStatus comparison and the ThumbSticks parameter types at the Joystix namespaces, and show JoystixMainView. I keep the local variable name galtatraProService for now. Renaming a local adds nothing to getting the build back, and the texter view service keeps a similar field name too. I am dropping the Galtatra_Pro.View import without adding a Joystix_Pro.View one. That only works if JoystixMainView is reachable through another import, probably one of the existing view namespaces, so I need to confirm where it lives. I am also removing System.Windows.Shapes. The class calls Path.Combine, and if System.IO is imported as well, Shapes makes Path ambiguous. Nothing here uses Shapes.

Other files need the same treatment. The bootstrapper must take the Joystix ThumbSticks and register JoystixProService as IJoystixProService, or InitializeContainer here stops matching its signature. The texter view service has to take IJoystixProService and use the renamed XButton and YButton members of ControllerButtons. Any remaining Galtatra references elsewhere in the solution still need a search.

For tests, the useful checks avoid WPF. The main container should hand back the same JoystixProService instance on each resolve, and the same goes for the authentication and metric services. It should also return the exact web service instance passed in. The utilities container should load stix through the provider and resolve the same provider later. Controller mappings saved under the advanced view's file naming should load back unchanged. Together these show that start-up still wires the same services after the rename.